In the video-recording code of the navigation bar services, a static field named `folderPreview` holds the item key of the recording in progress. The name suggests a folder preview, not a recording key. That misleads anyone reading the start/stop recording logic. The field should be named for what it holds, consistently across the navigation-bar service files, with no change in behaviour.

In this file the video capture command sets the static `folderPreview` to `item_key` when recording starts. When recording stops, that value goes into `FolderEndItemProcessEventArg` and into the `ItemKey` of `FolderLoadFileSizeEventArg`. So the field is simply the key of the item being recorded, and the name hides that. The sibling service class has its own private static `folderPreview`, which it sets from `PathHelper.GetItemKey()` and uses the same way. I'll rename both to `recordItemKey` so the two read alike. While there, I'll rename the `srcP` local in that class to `itemPath`.

This is a pure rename. Both fields are private to their classes, so no outside caller should break, though I still need to search the other changed files for stray references. I'll keep the two fields separate rather than merge them into one shared field, because each class runs its own recording flow and sharing state could cross them. No new behaviour needs tests. A build, plus a start/stop recording pass showing the item key still reaches the end-process and file-size events, is enough.